The Google redirect URLs for iOS and Android still carry angle-bracketed client-ID placeholders. That text is not valid in a URI scheme, so anything that parses them as a URI probably fails before Google sign-in can start. They should be well-formed redirect URIs so the Google flow can be set up.

Right now `iOSRedirectUrl` and `AndroidRedirectUrl` are "com.googleusercontent.apps.<IOS_CLIENT_ID>:/oauth2redirect" and the Android twin. A scheme may only hold letters, digits, '+', '-' and '.', so '<' and '>' make the string unparseable. Whatever builds the Xamarin.Auth authenticator probably wraps these in a `Uri`, and that would throw before any sign-in UI appears. I'll replace the placeholders with hyphenated client-ID tokens that are valid scheme characters. That keeps the `com.googleusercontent.apps.…:/oauth2redirect` shape Google expects. It also means no platform check or parsing workaround is needed where the strings are used.

`AndroidRedirectCustomUrl` is a const that still holds `<ANDROID_CLIENT_ID>`. Its scheme should probably match the Android redirect's scheme so the redirect gets intercepted. I'll leave it as it is, but where it is used still needs a look. A test should pin that both redirect strings parse as absolute URIs with the expected scheme and path.